The trigger callbacks name their collider parameter `joueur`. That hides the public `joueur` field and suggests the player is being checked, which it is not: any collider fires them. The parameter should be renamed so readers are not misled. Behaviour must not change.

Right now `OnTriggerEnter` and `OnTriggerExit` take `Collider joueur`. The class also has a `joueur` field (at least one related script declares `public GameObject joueur`), so inside these methods the parameter hides the field. The doc comment even has to point this out. The bodies never read the parameter. They just set `RenderSettings` fog density and colour, plus the other underwater toggles. So renaming it to `other`, Unity's usual name, changes no behaviour. It also lets the comment simply say that any collider is accepted. I'm not adding a player tag check here: that would change behaviour, and that is a separate decision.

The same hiding occurs in the sibling trigger scripts, such as `WaterSwitch` and `OptimisExtInt`, so I rename those parameters too for consistency. Unity dispatches these methods by name and signature, not by parameter name, so the renames cannot break the callbacks. A test only needs to confirm that entering and exiting the trigger still sets the fog values as before.